In the routine that collapses a bracketed span of parsed elements into an operation tree, the locals are named the opposite of what they hold. One is called first but is the closing sentinel at the cursor, and the other is called last but is the opening sentinel. This misleads anyone reading or fixing the parser. Rename them to match their roles, with no change in behaviour.

The method takes the element at code.current and calls it first. It then follows that element's a1.element link to the matching bracket and calls that last. The scan starts at IndexOf(last) + 1, and the existing comment says start is the first element after the beginning sentinel. So the element named last is really the beginning sentinel, and first is the end sentinel where the cursor sits. At the end of the scan both sentinels are removed, first is reassigned to the collapsed root, and the method returns IndexOf(first). With those names, that reads as if it returns the position of the opening element.

I will rename first to end and last to beginning throughout. I am only renaming, not restructuring. The reassignment of end to clear stays, so the return value is still the root's index after the sentinels are removed. The order of removal and the start computation stay exactly as they are. Nothing outside the method refers to these locals. A test should confirm that parsing a bracketed expression returns the same index and the same tree as it does now.